The probe setter on the PS4000 channel adjusts the channel's device range by VIBRATION_SENSOR_RANGE_OFFSET when a vibration sensor is attached or detached. The conditions that decide this are long, repeat the same type checks and casts several times, and rely on quietly resetting the old probe first. That makes the rule hard to read and risky to change. A second channel class has the same logic. I want both to read plainly as "switched to a sensor" and "switched away from a sensor", with the range behaviour unchanged.

Today the setter keeps the previous probe in oldProbe and assigns the new one. If oldProbe is not a TPS4000ChannelProbe, it sets oldProbe to null. It then tests two compound conditions. Each repeats an "is TPS4000ChannelProbe and Type == VibrationSensor" check, with casts, on both the old and the new probe. If the new probe is a sensor and the old one was not, deviceChannelRange rises by VIBRATION_SENSOR_RANGE_OFFSET. If the old probe was a sensor and the new one is not, the range drops by the same amount. The nulling step does nothing for these conditions: a non-TPS4000 probe already fails the "is" test, and so does null.

I plan to work out two booleans, wasSensor and isSensor, once each, and write the branches as "isSensor && !wasSensor" and "wasSensor && !isSensor". That lets me drop the reassignment of oldProbe. The outcomes stay the same in every case. I still need to check whether anything later in the setter reads oldProbe, such as a change notification. If it does, it would now see the real previous probe instead of null, and that must be a deliberate choice. The other channel class, which uses _probe and _hardwareRange, needs the same rewrite so the two stay in step.

A test should cover each transition. No probe or a non-TPS4000 probe to a sensor shifts the range up. A sensor to a plain TPS4000 probe, or to null, shifts it back down. Sensor to a different sensor instance leaves the range alone, and so does non-sensor to non-sensor. Setting the same probe again changes nothing.